When a data view in the WebHierarchicalDataSource has more than one child relation, and the child view of an earlier relation yields no data, selecting the children of a record by its path goes wrong. This happens, for example, when that child view's SqlDataSource select is cancelled. Later relations are paired with the wrong key values from the path. Load on demand reselects nodes by path, so a record can then show another record's children, or none. Each relation should be matched to its own key in the path, whether or not earlier sibling relations returned any records.

The hierarchical view resolves a path like "Cats/Fruit~/~1" by parsing the key values for the parent record, taking them as one entry per relation. It then walks the relations found through FindByParentDataViewID for the view. A counter, lastIndex, picks which parsed entry belongs to the current relation, and the first relation uses the values parsed up front. The trouble is that lastIndex only goes up inside the branch taken when the relation's child view has cached records. The comment above the loop says so: it counts "relations that have cached child records".

So when an earlier relation's child view has nothing, that relation keeps its position in the path but the counter doesn't move on. Every later relation then reads the entry one slot too early. In the Cats case, relation one is Name to Tags, relation two is Id to Prods. With Tags empty, Prods gets looked up using the Name value "Fruit" rather than the Id "1". The path itself has one entry per relation whether the child view has data or not, so the counter should do the same.

The fix is to move the increment out of the data branch to the end of each relation's pass, so it runs for every relation. I'll also reword the comment to say relations are paired with path entries by position whether or not the child view has cached records. I could instead make path building skip empty relations, but that would change paths that are already emitted and used for load on demand. Keeping the path shape and fixing the consumer is the smaller change. I still need to check whether anything else reads lastIndex after the loop and expects the old counting.

The test should build Cats with a Name relation to a Tags view first. Tags' SqlDataSource cancels its select in Selecting, so it yields no data. An Id relation to Prods comes second. For each root path, the test selects the hierarchical view and asserts the child names. Fruit~/~1 should give Apple,Pear and Veg~/~2 should give Leek. That pins down the point that the empty earlier view no longer shifts the keys for the later relation.